When the rewind dialog's no-ads purchase gets an empty or "ERROR:" reply while the purchase is being checked (for example after the connection drops), the error dialog appears but the game does not come back. It should resume as after any failed purchase, so the player can buy again.

Today the reply handler in DialogRewind clears iapManager.selectedSku. On an empty reply it shows the confirmation dialog for _DIALOG_TITLE_PURCHASE_NO_ADS_ERROR. The comment says an empty or "ERROR:" reply ends the flow, but nothing closes GameManager.mLoadingDialog or resumes play, so the game probably stays stuck behind the loading dialog. I want both failure replies handled in this handler, since it is where they are recognised: if mLoadingDialog is still set, finish it and null it, then call OnRewindNo. That reuses the resume path of a failed purchase instead of adding a second one. The null check covers the case where the loading dialog is already gone. The existing error dialogs stay as they are.

In the test, I run one purchase with the network switched off before the error dialog is dismissed. Then I switch the network back on and wait until the loading dialog is null and PlayGameScene's btnPauseImage is enabled. After that, the normal rewind purchase that follows must still go through.